Object-cache entries are being shared across clients in an alert space: a value one client puts in can be read back by another. Cached objects should stay with the client that stored them, so no tenant ever sees another tenant's cached data.

BuildKey currently prefixes the cache key with the ClientId claim only when the IsAlertSpace claim is not "true", and the comment even calls this the opposite of GetClientId. So inside an alert space every client builds the same unprefixed key, and entries collide across clients. Outside an alert space the key gets a client id, which GetClientId would not do. The fix is to flip the comparison to "== 0" so the prefix applies exactly when IsAlertSpace is "true", matching GetClientId, and to rewrite the comment to say so. Reusing GetClientId directly might be tidier, but I have not checked its signature or side effects, so I keep the local check.

The test should register an object cache, put a value as client 7 and read it back, then switch to client 8 and expect null. With no principal at all it should also get null, so the test must check that client 7's prefixed entry does not leak to a caller with no claims.